The session state does not compile against the current core and session APIs. Its disk-space watcher is never switched on or off when the profiler session changes. When the disk fills up during profiling, the running session must stop at once without asking the user, then show the disk-full error. Starting and stopping the session should turn disk-space polling on and off.

SessionState creates the disk-space timer in its constructor. A comment there says the session-changed partial hook is what turns the timer on and off. That hook is currently named OwelvoTecSessionChanged, which does not match the OnProfilerSessionChanged hook that the ObservableObject source generator produces for the ProfilerSession property. As written it probably fails to build, because a partial implementation has no matching declaration. Even if it did build, the timer would never follow the session. The fix is to rename the hook to OnProfilerSessionChanged and correct the constructor comment to match. Two other breaks come from shared APIs. An unqualified ITimer is now probably ambiguous with the framework's System.Threading.ITimer, so I add an alias that points at the UI Core services interface. TryStopAsync now takes a confirmation flag; SessionCloseService passes confirm: true.

In CheckDiskSpace I pass false. A full disk is not a moment to wait on a dialog, and the error box already explains what happened. The error still appears only when the stop returns Succeeded. SessionStartService's Completed-status handler passes false in the same way. Tests should check three things: setting ProfilerSession starts the timer, clearing it stops the timer, and a disk-full tick stops the session without a confirmation prompt and then shows DiskFullSessionStopMessage.